The objectives editor is hard to read and maintain because of leftover naming and needless structure. In a few places a single string is wrapped in a one-element array only so that its first element can be read. A loop variable is called temp2, and a foreach variable is called cfl, and neither name says what it holds. The same kind of vague naming shows up in the action dialog, where the field that remembers the last WAV folder is named after backgrounds. These should become clear, accurate names with no change in behaviour, so that later work on name-clash and delete checks is easier to follow.

The objectives form has four spots that are awkward to read. The update branch that handles a name clash builds a one-element string array, Parsed, from the text of the item at position up to the last dot, then compares Parsed[0] case-insensitively with ObjectiveName.Text. The delete path does the same with splittedItem and then copies splittedItem[0] into objectiveWeAreUpdating. CheckIfNameAlreadyUsed loops with a variable named cfl. The selection handler finds position by scanning ObjectivesToSendBack with a counter named temp2.

None of this is a bug. The arrays only cost a small allocation and make the reader wonder whether other elements exist, and the names hide what the variables hold. I plan to replace each array with a plain string from the same Substring call and rename cfl to objective and temp2 to index. Behaviour has to stay exactly as it is. The Substring(0, LastIndexOf('.')) expressions stay unchanged, so an item with no dot still fails the way it does now. Making that more robust would be a separate change, and I am not adding it here. The ToLower comparisons stay as they are as well.

In the selection handler the counter must still be declared outside the for loop, because after the loop it is assigned to position. When no name matches, index ends at ObjectivesToSendBack.Length, the same as temp2 does today, so the rename must not move the declaration into the loop header. parsedString there already has two real elements, so I leave it alone.

The action dialog has a matching problem. BackGroundLocationStringStore actually holds the folder of the last chosen WAV file. I will rename it WavFileLocationStringStore everywhere it is read and written. It is private, so no other code should depend on it, though I will do a quick project search. No new behaviour means no new test. An existing or manual check should confirm three things: editing an objective to its own name in different case is still accepted, a clash with another objective's name is still rejected, and the WAV file dialog still reopens in the last chosen folder.